Several enums used by the bank-product screens have had their members renamed to shorter, clearer names. For example, the credit-sum default for a newly agreed period now uses MinCreditSum, MaxCreditSum and NotAssign, and the extended date-correction methods use None. The credit product view model still refers to the old member names, so it no longer matches the enums and does not build. It should use the new names while keeping its behaviour exactly as before: the min/max default checkboxes and the date-correction method list must work as they do today.

The view model exposes two boolean properties, IsUseMinIssuingSumAsDefaultForNewlyAgree and IsUseMaxIssuingSumAsDefaultForNewlyAgree, which are both backed by the single field CreditProductPart.CreditSumForNewlyAgree. Each getter compares that field with its own enum value and returns false when CreditProductPart is null. Setting a property to true writes its value, which replaces the other one. Clearing it writes the "user chooses" value, but only when the other checkbox is not set, so unticking one never wipes out the other's choice. Separately, the date-correction method list is built from EnumUtility.GetDictionary<RDateCorrectionMethodsExtended>(), and the placeholder member is removed so users cannot pick it.

All of this uses the old member names: AlwaysMinCreditSum, AlwaysMaxCreditSum, AlwaysUserCreditSum and DontCareAbout. These enums now use MinCreditSum, MaxCreditSum, NotAssign and None. The related view models and converters are moving to None, CreditLine, DebtAndIssuingLimit and similar names in the same pass. The rename of RCreditSumForNewlyAgreePeriod and RDateCorrectionMethodsExtended is the root of the problem; this file just has to follow it.

One option is to keep the old names in the enums as aliases with the same values. I don't want that. It leaves two names for one value, and GetDictionary probably walks the enum's members, so aliases could cause duplicate entries or key clashes in the lists the UI builds. A plain rename of every reference keeps a single vocabulary, so I'll update the code and the comments that name the members. The comment about the date-correction list should say None, not the old name.

The main edge case is whether the mapping is really one-to-one and keeps the same underlying values. AlwaysUserCreditSum becoming NotAssign is the least obvious pair, so I still need to check in the enum definitions that NotAssign is the same "no fixed default" value and not a new state. If values are persisted numerically, stored products are unaffected. If anything stores or binds these members by name, such as XAML static references, serialized settings or report templates, those places would break quietly and need a look. The control flow stays exactly as it is: the null check, the mutual exclusion and the RaisePropertyChanged calls.

A test should cover the following behaviours:
- Setting the min property to true stores MinCreditSum and makes the max getter return false.
- Clearing min while max is false stores NotAssign.
- Clearing min while max is true leaves MaxCreditSum in place.
- The same three cases hold for the max property.
- Both getters return false when CreditProductPart is null.
- The schedule loan date-correction list does not contain None but still contains the other members.